In the live ECG view, when a batch of samples reaches the end of a lead's buffer and wraps, the new points are not drawn from the left edge. They appear shifted right by how far into the batch the wrap happened. Also, when the buffer has no empty slot after the draw position, the strip that erases the old trace ahead of the sweep lands in the wrong place. The sweep should restart cleanly at the left and erase just ahead of the newest point.

In the per-lead loop, lastIndex is read from mLastIndexes[lead] at the start of the batch, and x grows with wavesIndex from there. When the write position wraps, mLastIndexes[lead] goes back to 0 and lastIndex is set to 0. But wavesIndex keeps counting, so the first post-wrap point probably lands at x for slot wavesIndex rather than slot 0, and the trace jumps. Resetting wavesIndex instead would disturb its use as the position in the incoming data. So I'll set lastIndex to -wavesIndex at the wrap, which makes their sum restart at zero and keeps x in step with the slot.

The erase step for lead 0 has a related problem. prevX starts at 0f, and the loop looks for the last written x before the first empty slot. If every slot from the draw index to the end is filled, no empty slot is found and prevX stays 0, so the 25 px strip is copied at the left edge instead. In that case the last slot is the last written one, so prevX should start from leadPoints[leadPoints.Length - 1].X. A test should feed a batch that crosses the buffer end and check that the first post-wrap point sits at the left edge, and should cover a full buffer with no empty slot.